The "Mitarbeiter - Fehlzeiten" list and its fast list now run on the state-based grid instead of the old grid, and they do not behave as they did. Check columns show "True"/"False" rather than the usual "X" or blank. Fixed-point and zero values are not formatted the old way. Double-clicking a check cell does not tick it, and double-clicking an ordinary row does not open the absence. Edits in list cells never reach the list state. A deleted absence cannot be dropped from the list. The grid should offer what these list states expect, so the page works as users know it.

Today VStateGrid writes most values into a cell with a plain ToString. Only currency decimals and dates get special handling. A bool therefore shows as True/False. A VFixed ignores the decimal places of its formatter, and a zero int or fixed value shows as 0 even when ShowZero is off. GetCellValueAsBool accepts only a real bool or the text "true". The list states of the absent-time page were written against the old VGrid, which showed ticks as "X" and blanked zeros. So I render bools as "X" or blank, and make GetCellValueAsBool also accept "X" so the round trip holds. VFixed is formatted with the decimal places of a VFixedCellFormatter, or 2 when there is none, and shown blank when it is zero and ShowZero is off. Ints get the same zero rule. When a value is set into the cell whose editor is open, the editor text must follow, or the user would keep seeing the old value.

The states also call a set of small accessors the old grid had: GetCellValueAsFixed, GetCellValueAsInt, GetSelectedColumnIndex, GetColumnCount, UnHideColumn, the cell-to-data index mappings, IsRowIndexValid, Empty, and a view-to-data column mapping. This grid keeps no separate data order for rows, so the row and cell mappings are the identity. Columns can still be dragged, though, so ViewToDataColumnIndex looks up the column whose DisplayIndex matches. The states also need RemoveRow for a deleted object. It runs under mFilling so that removing the row does not fire selection callbacks into the state halfway through.

Editing is the larger gap. OnCellValidating hands the editor text only to states that implement IGridCellState. VBaseListState has its own virtual GridEditorExit, and nothing calls it. I add a second branch: when the grid is in edit mode and the first branch did not take the edit, a VBaseListState gets the exit, but only if the formatter accepts the text. Then the existing check turns a false valid into the row error. I chose this over making every list state implement IGridCellState, because the base class already declares the hook.

Double click currently opens DetailCell on any cell. I make it depend on the formatter. A VDetailCellFormatter on an editable cell opens the detail. A VBoolCellFormatter on an editable cell toggles. Anything else goes to GridDblClick of a list state, which opens the object. A missing mState now returns early. Toggling becomes a public ToggleCell so tests and keyboard paths can reuse it. It ends any edit, tells the state the row is selected, flips the value, reports the change, and then asks GridIsCellEditable again, as a click would. Other grids that relied on a double click opening the detail of any cell need a look, because they now need a detail formatter and an editable cell.

Because ToggleCell and the states call GridRowSelected and SelectRow often, SelectRow now returns when the current cell is already in that row. Otherwise it would probably move the current cell back to another column and re-fire selection. MultiSelect is off in the constructor. A list that supports several rows turns it on itself.

Tests should run the page from the main window. They should check that tick columns read "X", that zero fixed and int values are blank when ShowZero is off, and that a double click on a check cell flips it while one on a plain row opens the absence. They should also check that an invalid editor exit keeps the row error, and that deleting an absence removes exactly its row.